On the price-change screen, the factory/cost margin shown right after the table loads does not match the one shown after a cost is typed. If a user types that loaded margin back unchanged, the product's cost changes instead of staying the same. The margin should mean the same thing in both cases, so that re-entering any displayed margin gives back the current cost.

TabelaAltPrecos fills MargemFabrCusto on loading as Margem(PrecoFabrica, PrecoCusto, 1), which is the factory's margin over the cost. Once a cost is typed in the grid, the margin shown is one that round-trips: the existing test types 16 as the cost and then re-enters the margin, and the cost stays at 16. The grid's edit path probably treats this margin as the cost's discount below the factory price. The two sides use different conventions, so the loaded value, typed back, recomputes a different cost. I take the edit path as the reference, because it already round-trips, and I change loading to Margem(PrecoCusto, PrecoFabrica, -1). I would not change the edit handler, since that would break the behaviour users already see after editing. The summary comment should then say "a do custo abaixo da fábrica". I still need to check how Margem handles a zero factory or zero cost.

The test should pin down the full sequence on a product with cost 10 and factory 20. First, re-enter the margin shown on loading and assert the cost stays 10. Then type 16 as the cost and assert it. Then re-enter the margin shown after that and assert the cost stays 16. The single final assert becomes a check after every edit.